Random levels from the editor's grid and maze tools come out lopsided. With a small floor, the last listed direction is never taken: on a 7x4 level at 24%, the two floor cells always sit in one row. Long-corridor mazes also keep branching back from where each corridor started instead of going on from its end. Separately, a shader-driven image that fades in stays slightly transparent: once the colour and canvas group reach full alpha, its material keeps the last partial value. I want both generators to reach every option, and faded images to end fully opaque, with tests that catch regressions.

The grid and maze generators in LevelData draw a random index with UnityEngine.Random.Range(0, list.Count - 1) in several places: selectNext, selectDir, the wall picker, the restart point, and the corridor end in makeMazeGround. The int overload of Range excludes its upper bound, so the last candidate is never chosen, and a list of one entry always yields index 0 by accident. The fix is to pass list.Count as the upper bound. The grid loop also tests sel > -1 before it draws the next sel. I will move that check to just after selectNext, so the loop breaks there instead of switching on -1. In the maze, makeMazeGround takes X and Y by value, so the corridor end it computes is thrown away and the next step starts from the old cell. Passing them by ref makes the maze go on from its last corridor, which is what the straightRate setting is meant to produce.

Rather than reaching into the private helpers, I want the test to pin behaviour through the public newGrid and newMaze. The existing loop already builds empty levels inline, so I will pull that into a small Empty(sx, sy) helper and add Floor(d), which lists the floor cells as x,y. The comment in the test fixes the setups. In a 7x4 level at 24%, which the comment calls two cells of floor, the way up or down comes last in the list, so floor spanning more than one row proves the last option can be drawn. I will check this for both the grid and the maze with a straight rate of 0. For a 5x5 maze at 60% with a straight rate of 100, floor that no single column-plus-row cross can cover shows the walk continued from a corridor end. These outcomes are random, so I run each setup 30 times and assert that the good case happens at least once. That keeps the test from being flaky, though it is probabilistic by nature.

The existing assertions stay as they are: the border is all wall, some floor exists, and nothing is left empty. They still guard against the larger index range producing out-of-bounds picks.

For SetShaderAlpha, the autel branch returns early when the canvas group alpha is 1. The HSV branch only writes _Alpha when the colour or group alpha differs from 1. So after a fade, the material keeps its last partial value. The condition should also react when the material itself is off: _HSVAAdjust.w nonzero, or _Alpha not 1. The test extends the existing fade case. It sets the images' colours to white and the group alpha to 1, runs a frame, and expects _Alpha of exactly 1 on the plain and grouped images and an HSVAAdjust of (0, -1, -0.2, 0) on the autel.

Other tests in the project are being tightened at the same time, but they are separate concerns and I leave them to their own files.